In offline mode the market config leaves the blueprint, improver and suspension-upgrade price tables unset, and it has no price for the additional market slot. Anything that looks up a market price offline can therefore come up empty or fail. This matters because offline mode is meant to behave like a normal server session. I want every car class and tier to have a price entry for each blueprint type, improver type and suspension tuning level, with a free minimum and maximum. Buying an extra market slot should also be free offline, as the other offline purchases already are.

Today the offline settings builder creates a fresh MarketConfig and sets only RefreshCooldownInSeconds to five minutes before moving on to MarketSlots. The three nested price maps, BlueprintMarketPrice, ImproverMarketPrice and SuspensionUpgradeMarketPrice, are never filled. The inventory-slot and market-recall price IDs are registered through OfflineSettings.AddPrice, but MARKET_ADDITIONAL_SLOT_PRICE_ID is not. Market code that indexes these maps by CarClassTier, then by item, then by MarketPriceType, probably hits a null or a missing key offline.

The three maps share one shape: CarClassTier maps to an item enum, which maps to a MarketPriceType-to-Price dictionary. So I will write one generic static helper, parameterised on the item enum. It loops over every CarClass and every Tier and gives each enum value a MIN and a MAX entry, each set to new Price(). Writing three near-identical loops would duplicate code and could drift apart. Enumerating with Enum.GetValues means new classes, tiers or item values get covered without more edits. This relies on each type argument being an enum, which is true for UpgradeBlueprintType, UpgradeBlueprintImproverType and SuspensionTuningLevel. If any enum has a sentinel or "none" member, it gets a price entry too, which should do no harm. CarClassTier needs value equality to work as a dictionary key, and that still needs a look. I will register the extra-slot price with a zero Price, matching the nearby inventory and recall entries.

A test should build the offline settings and check that every class and tier pair, for each of the three maps, has every enum value with both a MIN and a MAX price equal to zero. It should also check that the market extra-slot price resolves.